The ladder window's second tab, season target, opens no view. The tab-to-UI mapping skips it: 6202 for honor, then straight to 6204 for world rank. Players can't see the season ranks and their rewards. The tab should open a view listing them, like the other ladder tabs.

The UIPathData table maps each ladder tab to a logic name and resource path. 6201 is the match view, 6202 is honor, and 6204 is world rank. The comment next to them says tab 2, season target, has no view, so a click on that tab finds no entry to load. The fix is to add a 6203 entry. It follows the same pattern as its neighbours: a SeasonTargetUILogic name with a path under UI/Ladder. I also need to update the comments so they no longer claim tab 2 is missing. The view itself is separate work: the prefab and its logic have to exist at that path, and that still needs checking.

A test should click the third tab child, index 2, and wait for the season panel's scroll grid to appear. It should check that the ranks appear highest first, with labels like "1-10" and "11-50", and that the first row shows the artifact at "Lv.3". It should also cover the edge case where the third rank is skipped when function 526 is not open.